The guild job tests do not open the guild info screen the way a player does. The headless build has no guild hall scene art, so the tests call GuildStage.EnterGuildCity directly instead of touching the info building. That path skips the building click, so a break in how the hall's buildings respond would go unnoticed. The tests should open the info screen by clicking the hall's info building, wait until the screen is actually shown, and fail if the teardown back to the city logs any errors instead of silently discarding them.

Today the guild job tests reach the info screen through GuildStage.EnterGuildCity, and they treat the members arriving in GuildMgr.memberList as proof that it worked. The comment above the class explains why: the hall's buildings are scene art the headless build does not have. The blank scene is now changing. When the stage is Guild, StageMgr builds a GuildCamera rig and seven buildings, BD_00 to BD_06, each with a BoxCollider and a Name child, placed in front of the camera. So the tests can click a building the way a player touches it. The comment about scene art no longer holds and has to be cut down to the part that is still true.

I am adding a small ClickBuilding helper. It finds the building by name under TileSet098_Prefab00 and sends it OnClick with DontRequireReceiver, so a missing receiver does not throw. Whether that parent path matches what the guild stage builds at runtime still needs a look. I use BD_04 for the info building in both places that opened the screen directly: the join-and-enter helper and the dismiss test. I prefer a real click over keeping the static call because the click exercises the building's own handler, and that handler is what a player actually relies on. Each wait now also requires GuildInfoWindow to be shown, not just a filled member list. Otherwise a member list left over from an earlier request could let the test move on with no window open, and the next Play.Click on GuildInfoWindow/Btn_Manage would fail for an unclear reason.

Teardown currently calls Play.TakeErrors and throws the result away. Errors raised while leaving the guild, such as handlers firing after the stage is gone, would pass unnoticed. I assert that the list is empty and join the messages into the failure text. That makes the other fixes visible. GuildStage.OnDestroy now clears buildingList, so the next hall does not keep references to destroyed buildings. TweenEuler.Begin now takes its target as an absolute angle rather than adding it to the start, which probably affects how the camera rig turns once it really exists.

The tests should pin down three things. Clicking BD_04 shows GuildInfoWindow with the full member list for a joined member. The guild leader can reach Btn_Manage through the same click. Leaving any guild back to the city produces no logged errors.